On the customer display, the first line of an item's indicator text and the client-bonus caption for a receipt discount should always land on the top line. Today they are sent without saying which display line they belong to, so their placement depends on what the printer does by default. Both calls should name the top line explicitly, matching the extended-line call that follows each one.

In both places the code sends two display lines in a row. The second call already passes DisplayLineType.Extended, but the first (item.IndicatorStrings[0], and CashDeskSysStrings.GetString(81) for a client receipt discount) uses the one-argument overload of ShowDisplayLine. What that overload does is left to the printer implementation, and it probably falls back to a default line type that may not be Top. So the pairing is uneven: one line is placed explicitly and the other implicitly.

I'll pass DisplayLineType.Top in both first calls. That mirrors the Extended calls and doesn't depend on whatever default the overload picks. I won't change the overload or its default, because other callers may rely on it and I'd have to check them first. The rest of the logic stays as it is, including clearing the extended line when there is only one indicator string. A test with a fake PrimaryPrinter should check that each pair arrives as Top followed by Extended, both for an item with one indicator string and for a client discount.